This widget in SalesApp.Droid.Widgets lays out wrongly. Its right padding is not the configured horizontal padding. Its top margin also grows too large on high-density screens, because it scales with density twice. The widget should use the horizontal padding on both sides and the margin dimension as it is defined, so spacing looks the same on every device.

Right now the code reads componentHorizontalPadding into paddingLeft and then calls SetPadding with PaddingLeft, the view's property, as the right padding. That passes whatever left padding the view had before the call, not the new value. The fix is to pass the local paddingLeft for both sides. For the margin, GetDimension already returns pixels for componentHorizontalMargin. Feeding that value back through TypedValue.ApplyDimension with ComplexUnitType.Dip multiplies it by the density a second time. The cast to int is enough, so I will drop the ApplyDimension call rather than switch to GetDimensionPixelSize or similar. That keeps the change small and in line with how the padding is read here.

The checkbox widget does the same double scaling on its left padding, so I will fix it the same way. It also tints a shared drawable with SetColorFilter, and calling Mutate() first should stop the tint reaching other users of that drawable. A test should check, on a density other than 1, that the right padding equals the left padding and that the top margin equals the raw dimension in pixels.